The GUI tests drive windows through xdotool, but one test class keeps its own private wrapper for running xdotool even though the shared program-run test helper already has one. Having two copies means any fix or tweak to how xdotool is launched or how its output is read has to be made twice, and the two can quietly drift apart. I want every test to launch xdotool through the one shared helper, with no behavior change in the existing tests.

This test class has a private static Xdotool method. It starts the xdotool process with shell execute off and standard output redirected, reads all of the output, waits for the process to exit, and returns the text. Window, ClickAt, Type and VisibleOfSize are thin wrappers over it, and the custom-slot dialog test also calls it directly to send "key Return". ProgramRun already has a static Xdotool method built the same way, but it is private, which is probably why this class ended up with its own copy.

I could keep both copies or move them into a new utility class. Neither helps. ProgramRun is already the shared home for process and window helpers that these tests use, such as ClickWindow and WaitForWindow. So the smallest fix is to make ProgramRun.Xdotool public, delete the local copy, and point every caller here at ProgramRun.Xdotool, including the direct "key Return" call. The shared version reads standard output to the end before it calls WaitForExit, just as the local one does. That order matters because it keeps a full output pipe from stalling the wait. As far as the start of the method goes, the arguments and the way output is handled match.

Once the local method is gone, the System.Diagnostics import in this file may have no remaining use, so I'll check that, along with any other test files that may carry the same private copy. No new test is needed. The existing tests, especially CustomSlotButtonOpensTheDialogThatSavesProgramAndArgumentsAsTheSlotFile, already exercise searching windows, clicking, typing, pressing keys and checking geometry through this path. They should behave exactly as before.